In the Sharing class, every Android share method gets the SharePlugin singleton by calling getInstance on the com.renranix.common.SharePlugin Java class. Each one then stores the result in a local variable named objActivity. That name suggests the object is an Android Activity, but it is the share plugin instance. This misleads anyone reading or extending the code and invites mistakes, such as treating it as an Activity. The variable in each method should be named for what it really holds. Behavior must stay exactly the same.

Each Android path in Sharing follows the same pattern. It opens an AndroidJavaClass for "com.renranix.common.SharePlugin" and calls the static getInstance with jo. It wraps the returned AndroidJavaObject in a using block and invokes one plugin method on it. Those methods are openEmail, openSpecificSharePanel (for "twitter", "facebook" and "instagram"), saveToGallery, openRate and openSharePanel. In all of these the local is called objActivity. The value is what getInstance returns, a SharePlugin object. The methods called on it are plugin methods, not Activity methods. The name is simply wrong about the type it holds.

The problem is readability and the risk it carries. A maintainer who sees objActivity could fairly assume it is the current Activity. They might then pass it to code that expects one, or call Activity methods on it. Since jo is passed into getInstance, jo is probably the real Activity or context reference. Having both jo and objActivity in the same scope makes the confusion worse. I want the local to say plainly that it is the plugin: sharePlugin.

I am choosing a rename over pulling the repeated getInstance-and-using block into a shared helper. The duplication does suggest that refactor, and it may be worth doing later. But a helper would change how the calls are made: generic return types for the Call<bool> variants versus void Call, the timing of disposal, and so on. I want this step to have zero behavioral risk. A pure local rename cannot change what the JNI calls do. The arguments, method name strings and return handling all stay untouched. That includes the result assignments in the twitter, facebook and instagram paths, and the "image/png" content type and null message in the instagram call. Each rename is scoped to its own using block, so the seven renames cannot clash with one another.

Edge cases are minimal. I have to make sure I catch every occurrence. That means both the declaration and the single use inside each of the seven using blocks, so that no method still refers to objActivity and fails to compile. I should also check that sharePlugin does not already exist as a field or local in an enclosing scope of any method. C# would reject a local that shadows another local in an enclosing scope. A field with the same name would just be shadowed, but that would hurt clarity, and clarity is the point here. If the class uses any comments or log strings that mention objActivity, they probably should be updated too. That still needs a look.

Nothing outside this file should need to change. The locals are private to their methods, and the Java-side method names are string literals that I am leaving as they are. The iOS or editor branches of these methods, if any, do not touch this variable.

For testing, no new unit test really applies to a rename. What matters is that the project compiles for the Android target and each share entry point behaves as before. Email, twitter, facebook, instagram, save-to-gallery, rate and the generic share panel should each still reach the same plugin method with the same arguments. The bool results from openSpecificSharePanel should still flow back the same way. A quick smoke run of each share action on a device would confirm nothing shifted.